When the Excel patch reads several workbooks, only the last workbook's sheets stay loaded, so data from the other files goes missing. If the SQL table update fails, the patch still reports success. All sheets should stay loaded, and a failed table update should make the patch report failure.

Right now the loop over the `.xlsx` files assigns `sheets = excelManager.sheets` for each workbook. Each assignment overwrites the one before, so after the loop `sheets` holds only the sheets of the last file. The `sqlsheets` list already collects across files, so the SQL side sees every sheet but the in-memory side does not. I'll gather every workbook's sheets into a local list and assign it to `sheets` once, after the loop. I won't append to the field directly, because it may still hold sheets from an earlier load.

The other gap is that the result of `sql.DataUpdate()` is ignored. I'm making `DataUpdate` return a bool. When it returns false, `ChangeScript` should return an empty string, which I take to be the failure signal, the same value a script that cannot read the workbooks returns. The `sheets` field should also start as an empty list instead of null, so `Init` still completes when a script fails.

Tests should check four things. First, a bad sheet makes `DataUpdate` return false and leaves the existing tables in place. Second, a first run with the `excel` schema dropped still builds it. Third, a failing script's `Init` completes. Fourth, the expected tables and row counts from all the workbooks are present.